AoE charge upgrades currently feed the beam charge display instead of the AoE one. When an upgrade raises the AoE max, the player doesn't get a usable charge. Also, refilling an empty beam charge doesn't make the beam usable again. Both should update correctly.

In the stat-modifying switch, the AoE case raises AoEChargeMax by num, but then calls UI_Manager.instance.AddCharge, which is probably the beam charge UI, so the wrong meter changes. It also never touches AoECharges or canUseAoE. For a positive num I'll add num to AoECharges and call AddAoE. For a negative num I'll clamp AoECharges to between 0 and the new max, with the max floored at 0. Afterwards canUseAoE is recomputed as AoECharges > 0, so usability always follows the real count. Whether AddAoE already exists on UI_Manager with a matching signature still needs a look.

Separately, the routine that refills the first unavailable entry in _Charges sets Charge to 100 and returns true, but it leaves canUseBeam unchanged. If the beam was locked out at zero charges, it stays unusable. I'll set canUseBeam = true on that path. Tests should check four things: a positive AoE upgrade raises both the count and the flag; a negative one clamps the count and clears the flag at zero; the AoE UI, not the beam UI, is updated; and refilling a beam charge re-enables the beam.